The IL2CPP field accessors in UnitySourceGeneratedAssemblyMonoScriptTypes_v1 are full of redundant intermediate casts through void* before the pointer is reinterpreted as byte*, IntPtr*, int* or bool*. That double cast adds noise to code that is already hard to read, and it does not match how the neighbouring wrapper classes are being tidied. I want the FilePathsData, TypesData, TotalTypes, TotalFiles and IsEditorOnly accessors to read with a single direct pointer cast. Their behaviour must stay exactly the same: same offsets, same reads and writes, and the same write barrier on reference stores.

Today each field accessor in this wrapper computes the field address the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and casts it to void*, then to byte*. It adds the offset from il2cpp_field_get_offset and then reinterprets the result. The reference-typed getters for FilePathsData and TypesData do this, then cast the IntPtr address through void* a second time before dereferencing it as IntPtr*. The setters for those two pass the computed slot address to il2cpp_gc_wbarrier_set_field, again going through void* on the way. The value-typed properties TotalTypes, TotalFiles and IsEditorOnly read and write an int or bool straight at the computed address, each with the same double cast.

The void* step adds nothing. C# allows an explicit conversion from IntPtr straight to any pointer type, so (byte*)intPtr and (IntPtr*)intPtr mean exactly what the two-step forms mean. The intermediate cast only makes these long expressions harder to scan. The same pattern runs through the other wrappers: the DelegateState delegate fields, the unboxed bool and int returns in the Animancer.FSM state machine code, and the static getter in ReverseComparer that wraps &pointer in (void*). So the goal is a consistent, quieter form across the wrappers, not a behaviour fix.

I could hide this arithmetic behind a shared helper that returns a typed field pointer. That would change the shape of every generated accessor, though, and would add API that other files would then be expected to use. The smaller move is to keep every expression as it is and drop only the redundant cast. Then the offset math, the dereference width and the write-barrier call stay visibly identical, and review is a matter of checking that only "(void*)" disappears.

I need to be careful about what must not change. The reference setters still have to go through il2cpp_gc_wbarrier_set_field with the object pointer as the first argument and the field slot as the second. I must not collapse either into a raw store, because then the collector would not see the new reference. The getters still have to check intPtr2 against IntPtr.Zero before wrapping, so that an unset array maps to null. The bool accessors still read and write a single bool at the offset, and the int ones still use int*. The cast of the offset to int also stays, since that is part of the arithmetic and not part of the cast cleanup.

Beyond this file, the same cleanup applies to the other wrappers that share the pattern. That includes unboxed return values from il2cpp_object_unbox, field slot addresses, and any static field reads that wrap an address in (void*). Some files, such as the FSM one with ForceSetDefaultState, already use the direct byte* form on the first line and only need the second dereference tidied. I will grep for "(void*)IL2CPP" and "*(IntPtr*)(void*)" to catch the remaining spots. I'll leave casts such as (void**)intPtr and (void**)null in the runtime-invoke calls alone, since those are real conversions to the parameter type.

For tests, the key thing to pin down is identical behaviour. Set and read back TotalTypes, TotalFiles and IsEditorOnly on a live instance and check that the values round-trip. Assign a byte array to FilePathsData and TypesData and read it back as the same contents. Assign null and check that the getter returns null. A build with unsafe code enabled should compile cleanly with no new warnings, which confirms that the direct IntPtr-to-pointer conversions are accepted.